Calling Stop() on the JSON-RPC TCP server does not really stop it. The accept loop stays blocked waiting for the next client, so the listener keeps running and the port stays open. Stop should end listening promptly, including when the server is restarted afterwards.

Right now Stop only cancels ServerCts. _Start checks that token only between connections, and AcceptTcpClient blocks, so the loop notices the cancellation only after another client connects. Until then the listener stays bound. To unblock the accept call, Stop has to stop _TcpListener directly, not just cancel. Stopping the listener makes the pending AcceptTcpClient throw, probably a SocketException, so how _Start exits in that case still needs a look.

There is also a restart case. If Stop is followed by a new start, ServerCts is probably replaced with a fresh source. The old loop would then read the new token and keep running, and its trailing _TcpListener.Stop() would shut down the listener the new run is using. So I capture the token source at the top of _Start, loop on that local copy, and stop the listener at the end only when ServerCts is still the same instance. A test should check that Stop returns with the port freed while no client is connected, and that a stop followed by a restart leaves the new listener accepting.